The project-tree form's language text struct keeps its cached strings in backing fields with meaningless placeholder names like prjTreeSpare04, prjTreeSpare13 and prjTreeSpare48. Properties such as Record, Project and UsedReg read and write these "spare" fields, so a reader cannot tell which string a field holds, and it is easy to wire a property to the wrong cache field. Each backing field should be named after the text it caches. No localized text or lookup key should change.

LangPrjTreeFormStruct is a partial struct. One part declares private string fields, and another part declares lazy properties. Each property checks whether its field is null, loads the value through MultiLanguage.iniReader.ReadLangStrValue under the "LangPrjTreeForm" section, and caches it in the field. Most fields already mirror their property (addPlc, dataMonitor, ladder). About a dozen are numbered spares, though, such as prjTreeSpare04 behind Record and prjTreeSpare13 behind Project. Another part of the struct also has an unclear field, sxs6SCdain. The behaviour is fine. The problem is that the pairing between property and field can only be found by reading each getter.

I plan to rename every spare after the property it backs, in camelCase, to match the existing convention: record, setRegInitValue, usedReg, regComment, project, remoteFile, userRights, remotePlc, unnamed, succConnPlc, statementLine. The unclear field becomes industryApplicationCase. I could have added new fields and left the spares in place, but that keeps the dead names and the extra struct size. A plain rename keeps the layout and the lookup keys exactly as they are.

Because both parts of the partial struct refer to these fields, every getter that uses a renamed field has to change with the declaration, or the build breaks. The new names must not clash with fields already declared in any other part of the struct, so I still need to check those parts. The ini keys passed to ReadLangStrValue stay the same, so lookups are unaffected. A useful test reads each renamed property twice and checks that it returns the ini value both times.